On the Certificate Templates page, the Refresh button reloads the list directly and does not count against the Trial refresh allowance the way the page's own refresh handling should. Refresh should count toward the allowance like other refreshes and still clear the pinned detail view first.

Right now the btnRefresh click handler calls UpdateTrialRefreshButtons, drops the pinned template by clearing _rtfTemplateDetail's Tag and text, calls SetTemplateUnpinnedState, and then calls _loadTemplates. That path skips the templates page's own refresh handler, so this click never counts against the Trial allowance. I want the click to keep its unpin-and-clear step and then hand off to _tmplPage.OnRefreshClick(s, e). That handler counts the click and then reloads. I could add the counting next to the direct _loadTemplates call, but that would give the Trial rule two homes. I'll pass the real sender and event args instead of discards, so the page handler gets the event it expects.

One open question is what OnRefreshClick does when the allowance is used up. In that case the detail view has already been cleared before the handler runs, and I need to check that this result is acceptable. I also need to confirm that the handler updates the Trial refresh buttons, because the direct UpdateTrialRefreshButtons call goes away. A test should check three things under Trial: a click counts once, the pin and text are cleared before the reload, and the list reloads.